The spike scripts use cryptic local names, and the moving-spike start method is misspelled. In Spike, the snapped width is held in a variable called `h`, which suggests a height. Levels uses `mop` and `ros` for its spike components, and MovingSpike's `StarMoving` is a typo. The names should say what they hold, so the code reads correctly and is easier to maintain.

In Spike, the value stored in `h` is the spike's width. It is `rt.sizeDelta.x * value / 73` plus 0.5, floored, then multiplied by 73. It is used as the x component of the spike's own `sizeDelta`, with 130 as y, and again as the x of the first child's RectTransform `sizeDelta`, with 100 as y. Calling it `h` invites someone to treat it as a height. I'll rename it to `width` in both places. The arithmetic, the 130 and 100 heights, and the collider setup all stay exactly the same. The existing comment already talks about width, so after the rename it matches the code.

Alongside this, MovingSpike's `StarMoving` becomes `StartMoving`, and Levels gets descriptive local names. Any other caller of `StarMoving`, including scene or UnityEvent bindings that refer to it by string, probably needs checking. Behaviour should not change, so there is nothing new to test beyond the project compiling and spikes still sizing and moving as before.